When a write to the pipe throws, for example because the control software has closed its end, SendToPipe logs the error but still returns true. Callers therefore cannot tell that the message was never delivered. A failed write should be reported as a false return, the same way a missing or disconnected pipe already is.

Right now SendToPipe frames the text with the device id as "[id]text", encodes it as UTF-16 and writes it. If the write throws, the catch block logs "Error Writing Message" and broadcasts PipeStatus.ConnectedForWrite with PipeMessage.Error. Control then falls through to the same return true as a successful write. The summary comment even documents this. The fix is to return false from inside the catch, so the log and the status broadcast still happen before the method leaves. I'd rather not drop the catch and let the exception reach callers: they are probably written against a bool result, and the other failure paths already return false.

The same pattern exists in the transport-level SuperPipeClient and in a sibling module, so I'll fix all three and delete their comments saying a failed write returns true. This method's summary also needs updating. A test should open the pipe against a real server, confirm that a first send returns true, then dispose the server and assert that the next SendToPipe returns false.